The test classes each carry their own private copies of two helpers: one that pulls the lines under a heading in a sample's output, and one that gives a ModMan with the classes and a model loaded and built. The copies have already drifted. One skips the "Press…" pause lines and the other does not, so some call sites patch that with an extra filter. I want one shared version of each, used the same way in every test class. The heading reader should always leave out pause lines, so a parser fix lands in one place.

Right now the fitting tests define a private After that skips lines up to the exact heading, steps past it, takes lines until the first empty string, and drops any line that starts with "Press". They also define a private Built that creates an XModManClass, loads Classes.ini from the Classes folder under Program.Dir, loads the named model from Models, and runs BuildModel with cmDefault and cmd_All. The other test class has a Built that matches line for line. Its After differs: it has no "Press" filter. That is why the IterateObjects test there adds its own Where against "Press" on one call.

So the duplication has already caused a real inconsistency. Whether a pause line gets into the compared output depends on which class the helper sits in. This is fragile: a sample that starts pausing inside another list would fail in one class and pass in the other. Program already holds the shared parsing helpers, Lines, Fields, Num, Run and Dir, so it is the natural home. I will put public static After and Built there and point every caller at Program.After and Program.Built. I considered a base test class, but the existing helpers are already called through Program. Adding a base class would give a second style for no benefit.

For the merged After I am taking the filtering version. No assertion in either class expects a line that starts with "Press" to show up in a block, so making the filter universal should not hide anything the tests check. The manual Where in IterateObjects then does nothing and should go, so that call reads like its neighbours. I should still check the other call sites in that class, such as the simulation-events output, for anything that relies on the old unfiltered behaviour. One edge case remains: if a heading is missing, SkipWhile consumes everything and the result is empty. That stays as it is. Tests that compare against expected sequences will still fail clearly on an empty result.

Built needs ModManXN types in Program, so Program gets a using for ModManXN. Once the helpers leave the fitting tests, System.IO is unused there. The fitting tests still catch COMException, so System.Runtime.InteropServices stays in that file. The other ModMan test class and the DosMan test class lose System.Runtime.InteropServices, because nothing there uses it. I need to confirm that each class still compiles after these usings are trimmed, and that nothing else in them used Path.

Call sites in the fitting tests change only in qualification. The fitting results, fitting events, correlations, merged and separated observations, the error-code-5 check and the fit-control break test keep the same arguments and assertions. In the other class the IterateClasses and IterateObjects assertions keep their expected arrays. Only the helper reference changes there, plus the removed manual filter.

The existing tests serve as the check here. The suite should pass unchanged in what it asserts, and IterateObjects in particular should still match its eight objects now that the shared helper removes the pause line. I will give each new Program method a short summary comment. The After comment should note that pauses are left out, so whoever uses it next knows that filter is built in.